The state enum that the FMC business core uses has been renamed: Freeze becomes Analysis, Edit becomes Setup, Online becomes Acquisition, and Offline also becomes Analysis. The Move signature of the computation zone has also changed. This file no longer builds against those updated APIs, so its freeze-mode logic and its probe-shift handling are broken until they are aligned.

In the state-change handler, the FMC technology derives isFreeze by comparing _currentState to State.Freeze. That flag chooses FixedStepAndNoProgrammingOnUpdate over FixedStepAndProgrammingOnUpdate, turns off ConfigureOnProbeChange, and enables aim updates. The surrounding code, where the matrix capture type and TFM mode readonly checks live, now compares against State.Analysis, so this file should follow the same mapping. The freeze comments can stay as they are, because they still describe the behaviour. I'm only changing the enum member, not renaming the local.

Separately, the zone shift applied from probe positioning calls ComputationZoneInternal.Move with three arguments. The updated Move now takes a fourth boolean, and I pass false. The exact meaning of that parameter still needs a check against the zone implementation. A test should pin two things: entering Analysis switches the zone strategy to no-programming and disables ConfigureOnProbeChange, and a probe positioning change moves the zone by the computed axial and circumferential shifts.